The template parser has redundant `(int)` casts wherever it reads numeric XML attributes (max rows, minwidth, maxwidth, overlay) through the VB conversion helper, which already returns an int. One variable-tag parsing block also calls its attribute-name variable `sVarName`, while every other block uses `sAttrName`, which makes that block look like it holds a variable's name rather than an attribute's. This is cleanup only: drop the needless casts and make the naming match the other blocks, so the parser reads consistently. No behaviour should change.

Each tag-parsing block in this file walks the attributes of an XML node. When an attribute such as minwidth, maxwidth or overlay holds a numeric value (checked with `Information.IsNumeric`), the block converts it with `Conversions.ToInteger` and assigns the result to an int local such as `iMinW`, `iMaxW`, `iOverlayTrack` or `iWorkRows`. Every one of these assignments has an explicit `(int)` in front of the call. `ToInteger` already returns an `int`, so the cast does nothing. It is just noise, and it hints at a type mismatch that does not exist.

The block that handles the variable-array case, guarded by `bUseVarArr`, is the odd one out. It stores the lowercased attribute name in a local called `sVarName` and then compares it against "name", "overlay" and "applyformatsifempty". The other blocks use `sAttrName` for the same job. That matters here in particular, because this block really does deal with variable names: the "name" attribute's value feeds variable lookup, and `sVarValue` sits right beside it. A local named `sVarName` that actually holds an attribute name invites misreading.

I plan to do two things. First, I'll drop the `(int)` casts at each `ToInteger` call site: the max-row read, the minwidth/maxwidth/overlay reads in the three repeated column-like blocks, and the overlay read in the variable block. Second, I'll rename `sVarName` to `sAttrName` in that one block: its declaration, its assignment from `oXA.Name.ToLower()`, and each comparison in its if/else-if chain. I considered also folding the three nearly identical minwidth/maxwidth/overlay blocks into a shared helper, since the code plainly repeats itself. That would be a larger restructuring with its own risk, though, and it goes beyond a naming-and-noise cleanup, so I'm leaving the structure as it is.

On correctness: removing the casts cannot change any value or any overflow behaviour, because the call's return type is already the target type. The numeric guard, the `iOverlayTrack < 0` check that sets `bOverlay`, and the attribute-name string comparisons all stay exactly as they are. For the rename, I need to make sure `sAttrName` isn't already declared in an enclosing scope of that block, or the compiler will reject the duplicate local. The other blocks declare their own `sAttrName`, which is probably in sibling scopes, but I'll check that the build succeeds. I also need to catch every use of `sVarName` in the block, including any comparisons further down the chain past "applyformatsifempty", so that no stray reference is left behind.

Nothing outside this file should need to change. These are locals and call-site casts, and no signatures or public members are touched.

For testing, the existing template parsing behaviour is the contract. A test should parse templates that set maxrows, minwidth, maxwidth and a negative overlay value on each kind of tag, including a variable tag in the var-array mode, and then assert the resulting widths, row limits and overlay flags. It should also cover a non-numeric attribute value, to confirm the values stay at their defaults. Those results should be identical before and after the cleanup.